When photos are added to the basket from the product screen, the options the customer turned on for the current product are lost. Both single-photo and multi-photo items reach the basket with no option codes, so orders don't show what was picked and are probably priced and produced without it. Basket items need to keep the product's enabled options, for every photo added in one go.

At present, the loop over the selected photos calls Basket.Instance.AddNewItem, or AddNewMultiPhotoItem for multi-position products, and passes null for the option argument every time. So whatever is in Basket.Instance.CurrentProduct.EnabledOptions never reaches the basket. I'll build the option string once, before the loop, by joining each enabled option's CurrentItem.Code with commas. If EnabledOptions is null or empty, I keep null so options-free items look as they do now. That one value then goes to all three call sites: the path where all multi positions are selected, the other multi path, and the single-photo path. Working it out once also means every photo in the same groupId gets the same codes. I'd rather do this than ask the basket to read the current product on its own, because the call signatures already take an option argument.

On the model side, the basket item's constructor probably needs to fill AdditionalOption from Product.EnabledOptions as well. It needs a null guard so products without options still work. I still need to check how the basket parses the joined code string, and make sure options aren't counted twice when both paths fill them. A test should add several selected photos with two options enabled and check that each item carries both codes. It should also check that a product with no options still yields items with null option codes.